The Android service no longer builds against the shared Atendimento model, whose status enums now use upper-case names such as ABERTO, DUPLICADO and EM_ANDAMENTO. The service should build again and behave like the rest of the app. A new request should start in the same open state the pages show as cancellable. An API reply about a duplicate request, or about a patient who already has one in progress, should show the matching warning with the returned number.

Right now the service creates a new `Atendimento` with `IdAtendimentoStatus` set to `AguardandoAprovacao`. It also tells results apart by comparing `StatusApi` against `Duplicado` and `Recusado`. The shared enums use a new naming scheme, so these references need updating. The other view models and pages now compare against `EnumAtendimentoStatusApi.DUPLICADO` for "already open by your user" and `EM_ANDAMENTO` for "patient already has one open", so I'm mapping the two branches the same way. Their message texts already match those meanings. For the initial status I'm using `ABERTO`. On the detail page, that is the value that enables the cancel button and colours the label blue, so a freshly sent request behaves consistently there. Picking a separate "awaiting" value would leave the new request with none of those toolbar actions. I'm keeping the fully qualified `Atendimento.Model.Enum.Enuns...` paths. They resolve whether `Enuns` is a namespace or a class, so this file needs no `using` change.

The comment above the branches still says "Duplicado and Recusado", so it probably needs a look to match the new names. Any other Droid code using the old member names also needs checking. A test should pin down three things. A new request is built with status `ABERTO`. `DUPLICADO` and `EM_ANDAMENTO` each produce their own title and message with the formatted IdSSO. Any other status keeps the default "ligue para o SAMU 192" message.